The FFprobe and FFmpeg commands are fixed to whatever "ffprobe" and "ffmpeg" resolve to on PATH, so anyone with the tools installed elsewhere, or wanting a specific build, cannot point the app at them. I'd like both commands editable in Environment setup, remembered between sessions, and falling back to PATH when left blank. Related annoyances: answering Later to draft recovery still lets the draft be overwritten or cleared, so it is gone next start. The batch and watch windows are tied to the main window. Diagnostics also ignore whether the project expects voice activity.

Right now the main window describes its tools as the "ffprobe" and "ffmpeg" commands on PATH, and every consumer (scan, Batch_Click, Watch_Click, CheckSetup_Click, the diagnostics export) reads `tools.FfprobePath` and `tools.FfmpegPath`. Nothing lets the user change those values, and `UserPreferences` only carries the recent project, studio name and accent colour. The fix for the main complaint is to give the environment setup two text boxes, persist them as new `FfprobeCommand` and `FfmpegCommand` preferences, and feed them into `tools`.

I want the preference to mean "unset" when blank rather than storing "ffprobe", so an untouched install keeps following PATH. That mirrors how `CurrentPreferences` already treats the studio and accent boxes: trimmed text, or null when whitespace. A `ToolCommand_Changed` handler updates `tools` on every keystroke, substituting "ffprobe" or "ffmpeg" for a blank box. I prefer updating `tools` live over reading the boxes at each call site, because all those places already go through `tools`, and the loaded preferences populate the boxes at startup, which fires the handler and primes `tools` before any project opens. The XAML still needs the two boxes named `FfprobeCommandBox` and `FfmpegCommandBox`, wired to that handler; I should check the box names and event signature match. The class summary also needs rewording since PATH is now only the fallback.

The draft problem is in the recovery branch. Restore and Discard are handled, but the third answer, Later, just returns, after which `DraftTimer_Tick` happily saves the current form over the stored draft once anything changes, and `ClearDraftAsync` wipes it on save or close. So Later effectively means discard. A session-level `draftKeptForLater` flag, set only in that else branch, lets the timer tick return early and makes `ClearDraftAsync` skip the store while still stopping the timer. The cost is that this session's edits get no crash protection as a draft, which is the trade the user chose by deferring; I'll note that in the field's comment.

For the batch and watch windows, they are currently created with `Owner = this`. Owned windows in WPF minimise and close along with their owner and stay above it, which gets in the way when a long batch or a watch folder is meant to run beside the editor. Dropping the owner makes them independent top-level windows. Whether they survive the main window closing probably depends on the app's shutdown mode, which I should check rather than assume.

Diagnostics currently pass the tool commands and preferences but not whether the project expects voice activity, so the report presumably can't tell if that check's requirements matter. Passing `RequireVoiceActivity = expectations.VoiceActivity.Enabled` fixes that; the request type needs to accept it, which I'll confirm in the core code.

For tests, the settings round-trip should save a full path for ffprobe and a bare alternative name for ffmpeg and assert both come back unchanged alongside the existing fields, so the persistence of the new properties is pinned. The blank-means-PATH fallback and the Later flag live in window code and are hard to unit test; I'll exercise them by hand: leave a box blank and confirm the scan uses PATH, and answer Later, edit, close, and confirm the draft is offered again.